The tint colour in Palette is named `bj`, and the helper that writes the tint pattern is called `a`. Neither name says what it does, so readers of the tint code and its test have to trace call sites to understand it. Both need descriptive names, with behaviour unchanged.

Palette declares a colour field `bj` and initialises it to (96, 40, 50, 255). TintHelper reads its R, G and B to call a private method `a`, which takes red, a negated green and a strength, and fills each pattern cell at bright or mid alpha. The small-parts test also builds its expected colours from `Palette.bj`. The names are unclear, and everything around them already talks about "the tint", so I am renaming the field to `Tint` and the method to `WriteTint`.

This is a pure rename. The colour value, the negated-green argument and the B * 2 / 100 strength scaling all stay as they are. Every reference has to move at the same time, or the build breaks. That covers the Palette declaration and initialiser, the call in TintHelper, the method definition, and the two expected-colour lines in TheTintFillsEveryCellInDitherOrder. I should search the project for any other uses of `Palette.bj`. The existing test already pins the behaviour: which of the 16 cells come out bright or dim, in dither order. It should pass unchanged once it uses the new name.